The logging class keeps its settings (enabled state, message-box flag, file name, folder and full path) shared across every instance. Creating a second logger for another file quietly redirects the first one, so independent components cannot keep separate log files. Also, an exception with no target method is never written: the entry is silently lost. And while a message box from one log call is open, every other thread that tries to log waits until the user closes it. Each logger should keep its own configuration, always record exceptions, and never hold up other writers while a dialog is showing.

Right now `logEnabled`, `logShowMessageBox`, `logFileName`, `logFolderPath` and `logFilePath` are static, so every `new log(...)` overwrites what the previous one set. The last logger constructed decides where everyone writes. I want these five fields to be per-instance. `SyncWriteObj` stays static on purpose. Two loggers may point at the same file, and file appends from different instances should still be serialized by one lock. I need to check the rest of the class. Any static members that read these fields would no longer compile, but the constructor is not one of them, since it is an instance constructor. I also need to check whether `OnShowMessageEvent` and its callback are static, and whether callers relied on setting things globally through static members.

In the exception writer, the line is built from `ex.TargetSite.DeclaringType` and `ex.TargetSite.Name`. `TargetSite` can be null, probably for an exception that was constructed but never thrown. The dereference then throws inside the try, the surrounding catch swallows it, and the entry is never written. Using null-conditional access lets the line go out with an empty type and method name instead of vanishing.

The three writers (exception, plain string, and the variant with coordinates and owner window) all raise `OnShowMessageEvent` while still holding `SyncWriteObj`. That callback probably shows a modal box, so the lock stays held until the user dismisses it. Any other thread logging in the meantime blocks, and if the handler itself logs on another thread it could deadlock. Only the `File.AppendAllText` call needs the lock, so I'm closing the lock right after the append and raising the event outside it. The conditions stay as they are. The first two check `logShowMessageBox && AShowDialog`, and the coordinate variant checks only `logShowMessageBox`. I'll leave that difference alone here.

The existing test reads `logFilePath` by reflection as a static field, so it must switch to `BindingFlags.Instance` and read the value from the second logger instance. It should still assert that creating a fresh logger on the same file name leaves only the second line, matching the timestamp format. Worthwhile extra checks: two loggers with different file names each write to their own file, and logging an unthrown exception still produces a line.